Icons and cursors whose colour images use 16 bits per pixel do not decode correctly today; they fall through to a path meant for other pixel formats. The decoder should turn these pixels into proper RGBA, respecting the file's bit-field colour masks when present and the usual 5-5-5 layout otherwise, with AND-mask transparency.

The row loop in this decoder reads each bottom-up row of colour data into `ac` and the AND mask into `ab`. It then picks a branch by bit depth: the 24-bit branch swaps BGR into RGB order and derives alpha from the mask bit. A 16-bit image has no branch of its own and drops into the final `else`, which is not built for packed 16-bit words. So I add a branch for `BitCount == 16`. It reads two bytes little-endian into a word and pulls each channel out through a mask, scaling it to 0–255. Before the row loop I set the masks once: `n.RedMask`, `GreenMask` and `BlueMask` when they are nonzero, and 0x7C00, 0x03E0 and 0x001F when they are zero.

Dividing the masked value by the mask itself avoids computing shifts, because the masked value keeps the mask's lowest bit position. A full field gives 255 and an empty one gives 0. This works for both 5-5-5 and 5-6-5. For alpha I write 255 or 0 from the mask bit. The same decoding sits in other files, which need the identical branch. A test should decode a 5-5-5 icon with no masks and a 5-6-5 bit-field icon. It should check that pure red, green, blue and white come out as 255 on the right channels, and that pixels with the AND-mask bit set become transparent.